The chart's series rendering code calls `SetClipRectangle` on the renderer object `rbjfx`. That name does not match the clip-setting member the renderer type actually exposes, so these call sites do not resolve. Several paths depend on them: area series, bar series, and the label background and text passes (including exact-positioning segments). I want every clip call in these paths pointed at the renderer's real clip method, with behaviour unchanged. That means the same order of clip and clip-area setup for each device type, and the same restore of the saved clip afterwards.

The file sets the clip on `rbjfx` in many places. For area series, `limitRect` becomes the clip either before or after the clip area is applied: before it when `zLibrary` is true, after it otherwise. After `DrawAreas` runs, the clip goes back to `clBackup`. Bar series follow the same pattern, clipping to `limitRect` before or after bar clipping depending on `zLibrary`.

The label code does more. When exact positioning is on, each label background is clipped to a `tmpcliprect` built from `graphRectangle.Left`, `top`, the graph width and `graphSegmentHeight`. It then copies the clipping of the label rectangle via `CopyClippingOf`. When exact positioning is off, the clip is simply the label rectangle (`rectangleRD` or `labelRect`). The text pass follows the same scheme against `graphRectangle`. Restores happen to `clipBackup`, only when `exactPositioning` is set, and finally to `tbackup` before `FreeDrawData(false)`.

All of these go through `SetClipRectangle`. The renderer type's clip member goes by `rbhmv`, so the fix is to call that name everywhere the file sets or restores a clip. I considered adding a `SetClipRectangle` forwarder on the renderer so that this file would not need to change. I decided against it, because it would put a second name for the same operation on a type that other drawing code probably also uses, and the two could drift apart.

The neighbouring files in this same effort go the same way: they reference members by what the types actually declare. The legend layout uses `m_listSortedPaletteStepsForLegendBox` and `m_listSortedScaledPaletteSteps`, and annotation drawing uses the `m_dd...` fields and `IsFilledStyle()`. Calling the renderer's real member here keeps this file consistent with that. Whether `rbhmv` has exactly the semantics these callers assume is something I still need to confirm against its declaration. The callers pass a `RectangleRD` that may carry its own clipping (via `CopyClippingOf`), so the method needs to honour that.

The edge cases are about order and pairing rather than values. The `zLibrary` branches must keep setting `limitRect` on their respective sides of the clip-area block, since the comment says the two device types need different orderings. Every clip that is narrowed must still be restored. That covers `clBackup` after areas and the conditional `clipBackup` inside the label loops, both in the first pass and in the later per-label pass. It also covers `tbackup` before the draw data is freed, because the label loop still reads those rectangles. I am only swapping the method name, so none of these conditions or arguments should move. Beyond this file, I need to search the project for any remaining `SetClipRectangle` callers on the same renderer type and give them the same treatment, or the build will still fail elsewhere.

For testing, the first bar is that the project compiles. Beyond that, I want a rendering check in which a bar series with exact-positioned labels across several graph segments draws without labels bleeding into neighbouring segments. After the series is drawn, the renderer's clip should equal the state before drawing. An area series rendered under both `zLibrary` settings should produce the same clipped output as before, which pins down that the ordering around the clip area survived.